Horizontal circular arcs parsed from LandXML come out with wrong tangent directions. The in and out azimuths are the centre-to-point direction turned by a full half turn, so they run along the radius instead of perpendicular to it. For left-hand curves the central angle also has the wrong sign, which makes the arc length negative or wrapped. Arcs should report tangent azimuths perpendicular to the radius and a positive central angle and length for both senses.

Right now the arc setup builds two CPAngle values from the centre to the start and end points. It sets CentreAngle to start minus end whatever the sense, and Length is CentreAngle.Radian times Radius. The tangents are then that same centre-to-point angle plus or minus π. That only reverses the radial direction, so AzimuthIn and AzimuthOut point along the radius and are never tangent. The comment says the tangent is perpendicular, but the code turns by a half turn, not a quarter turn. The central angle has a separate bug. A Left curve sweeps counter-clockwise about the centre, so start minus end gives the complement or a negative value, depending on how CPAngle handles wrapping. I should check that before relying on it.

My fix is to take the radial directions as CPAzimuth values from the centre to each point and turn each by π/2. A Left curve subtracts π/2 and anything else adds it, which keeps the existing rule that Aligned falls into the right-hand branch. I use the same sign for in and out, because both tangents point the way of travel. The old code used opposite signs, which is wrong. I choose the central-angle order by sense, end minus start for Left, so the sweep is positive either way. Whether subtracting π/2 from an azimuth is the right sign for counter-clockwise travel depends on CPAzimuth's convention, probably clockwise from north, and I should confirm it. Tests should pin a quarter-circle left arc and a quarter-circle right arc with known points. They should check a length of r·π/2 and exact in and out azimuths for each. They should also check an arc that crosses north, to exercise wrapping.